When this lookup finds no matching dictionary entry, the parent's title field (v_nazwa_poz_PAR.Tytul) is still overwritten with the name of the last row scanned, so an unrelated name shows up. The title should only change when a match is actually found.

RowFinalize runs for every row the task visits and unconditionally copies tableSLOW_rozne_dane.Nazwa_pozycji_w_sl_ into parent.parent.parent.parent.v_nazwa_poz_PAR.Tytul. The existing comment admits the consequence: because the loop stops after a match, the last row is the match when there is one, but when nothing matches the last row is simply the final record. That record's name lands in the parent, which is wrong.

The row already has the VS_Zanalazlem flag, which probably marks that this row is the match. Guarding the assignment with it is the smallest fix, and it keeps the write in the per-row finalize. A no-match scan then leaves Tytul as it was, so whatever value the parent had before stays. I still need to check where VS_Zanalazlem is set, so that it is true on the matching row by the time RowFinalize runs. A test should cover both cases: with a match, Tytul gets that row's name; with no match, Tytul keeps its earlier value.